Selecting a logic group node on the rule canvas gives a property panel that does not load or save the group's own settings. Group nodes should be editable there like condition nodes. The panel should also match the node kinds the graph converter now uses.

NodePropertyPanel switches on `_def.Kind` in two places. When it loads, `Condition` and `Time` nodes get `_condition` from `GraphConverter.ConditionFromData`, falling back to `RuleCatalog.CreateCondition(key)`. When it writes back, the same two kinds go through `GraphConverter.LeafData`. Any kind other than these, `Trigger` and `Action` falls to the default arm, so its data becomes null. The converter now names group nodes `RuleNodeKind.Group`, where it used `Logical` before. It uses that kind when it splits nodes into conditions, tracks group membership, routes the else branch and builds conditions. The panel never handles that kind, so a group node has nothing to edit and nothing to save.

I am replacing `Time` with `Group` in both arms and not adding a separate group editor, because `BuildCondition` reads a group's settings through the same condition data path. I still need to check that `LeafData` writes only the group's own settings and not its members. Anything else that still matches on `Time` or `Logical` has to be found. A test should open a group node, change a setting, save it, and check that the converter then builds that group with the new setting.